The scan and transcode code for info-value channels no longer builds against the current shared data library. Channel coding-mode flags are applied to and tested against each channel's coding mode without matching types. The emitter check on a channel type is written as a method call the type does not offer. The view channel's impedance/info mode is read under a name it no longer has. I want this code to compile again and behave exactly as before: the same channels get the same coding-mode marks, and the same trace output appears. The info-value pipeline cannot be built or shipped until it does.

Today this code treats `ChannelCodingMode` values as if they combine directly with `channel.CodingMode`. It ANDs `ONLY_DATA` against the mode to decide whether a channel clears `allInfoChannelDataValid`. During the scan it ORs in `ONLY_HF`, `ONLY_LF` or `COMBINED` depending on the `InfoChannelElementType` it finds. On a tick it sets `ONLY_DATA` when the info value channel does not have it yet. `ChannelCodingMode` is now a plain enum in Ralvidor.CommonData, and `CodingMode` on the channel is probably an integer. C# does not allow `&` or `|=` between an int and an enum, so each of these sites fails to compile.

The smallest fix that keeps behaviour is an explicit `(int)` cast at each use. The other option is to make `CodingMode` itself the enum type, and the code's flag-style usage does suggest that. But that would change a property other files probably depend on, and the enum is not declared with `[Flags]`. I keep the property as it is and cast locally. I am not convinced the enum values are meant as disjoint bits. `ONLY_DATA` is 0, `COMBINED` is 3, and the trace messages talk about marks 2, 4 and 8, which do not match 1, 2 and 3. That mismatch needs its own look and I am not resolving it here. The casts must not alter which integer is stored.

Two smaller breaks sit in the transcode path. `chanculc.IsEmitter()` is called as an extension on `UTID`, but the emitter check now has to be called as the static `UIDDefaultsEx.IsEmitter(chanculc)`. The name-discovery code that checks `ref_uid` needs the same call change. The view channel's `WidthImpedanceMode` is now exposed as `ImpedanceInfoMode`, so the debug trace reads that name instead. It is only used inside a `DebugTranscodeIV` message, so nothing functional depends on it.

Other pieces have to land with this. The trace calls go through `AppTrace.Instance.WriteLine`, which now lives in CommonData and forwards to `System.Diagnostics.Trace`. The `DiscoverName` overload for `ViewCompositeChannel` gains defaults for `resource` and `NameType`, so callers elsewhere that pass fewer arguments still bind. Any other call sites of the extension-style `IsEmitter` or of `WidthImpedanceMode` probably need the same treatment, and I should search the project for them.

A test should pin the coding-mode bookkeeping down through the integer values actually stored. For a channel with a given starting `CodingMode`, each element type (low frequency, high frequency, complete) should leave the same integer it left before. The `ONLY_DATA` check should decide `allInfoChannelDataValid` and the tick-time marking exactly as the integer arithmetic dictates. The emitter branch should still look up the real channel through `Input.GetChannel` with the extracted base data-source ID whenever the UID's type is an emitter.